When a logger header JSON file is converted to protobuf, the serialized header comes out empty: none of the fields read from the JSON (trigger mode and the rest) reach the output bytes. The encoded header should carry the same values as the JSON header, so files written from it are usable.

The code reads the JSON into a LoggerHeader via JsonConvert with an ISO date converter. It then builds a brand-new LoggerHeaderPB with no values set and hands that to ProtobufSerializer. So headerBytes encodes a default object. LoggerHeader already has a ToPbHeader method that copies the fields, such as TriggerMode, and fixes Version at 0 and Note at empty. But it is void, and its populated object is lost when it returns. The JSON data is never used.

I am changing ToPbHeader to return the LoggerHeaderPB it fills in, and calling it on jsonHeader here. That keeps the mapping in one place instead of copying field assignments inline. Other callers of ToPbHeader probably ignore its result and still compile, but they need a look. A test should deserialize a known JSON header, serialize it, and check that the decoded fields, including dates and TriggerMode, match, with Version 0 and an empty Note.